The database class is hard to read and review. Names are misspelled (tableVarsion, _sortOder) or say nothing about their role: noUerError and noCPerror hold the outcomes of renaming the live and chat tables, and users_com2, nonusers_com2 and pastlnumber are used in the broadcast import. Anyone touching the version upgrade or the import has to decode these before making a safe change. I want the names to describe what they hold. Behaviour, the on-disk schema version, the database path and the public sorter API must stay as they are, so existing databases and callers keep working.

The class tracks its schema with a private constant spelled tableVarsion. It is 4, and it feeds DBpath(), the stamp written by setVersion, and the check in the open path that calls onVersionChange when the stored version is lower. I only want to correct the spelling. The value must stay 4: the path is built from it, and a different number would point at another file and run an upgrade nobody asked for. All uses move to the new name together, including the setVersion call after the upgrade transaction commits and the comments that mention it.

In onVersionChange, the two booleans returned by backupTable for "live" and "chat" are called noUerError and noCPerror. Those names hide what matters: both tables must be renamed to their temp copies before createTable and upgradeTable run. Calling them liveRenamed and chatRenamed makes the guard read the way the comment above it explains it. The chat flag is declared before the try and set to true there, and I keep that initial value. The copy helper's command2 and the delete loop's command2 become command, because each method has only one command.

The import routine is the worst case. It uses selUsersStrn, nonuser_sts, users_com, users_com2, nonusers_com2, nonusers_reader and pastlnumber for what are really a select on live, a select on chat, an insert into live, an insert into chat, and the last thread seen. I am renaming these to match the tables and roles: selectLive, insertLive, insertChat, chatReader, liveReader and lastThread. The logic stays the same. Chat rows are read ordered by lid and thread. The broadcast row is fetched again only when lid changes, and a live row is inserted when either lid or thread changes and that broadcast row was found. Start ticks are converted to Unix seconds, server is "nwhois" and port is 0. The anonymity flag comes from whether the uid parses as a number, and locale is "jp". Parameter indexes must not move.

One edit is more than a rename. livedic is keyed with live.thread.ToString(), and I want to key it by live.thread directly. The dictionary's declared key type has to agree with that, and so does any lookup into livedic that builds a string key. I still need to check both. The comment about a repeated thread throwing on Add still holds, since Add throws on a duplicate key whatever the key type. The upgrade and import code also casts thread with (int)(long), and I leave those casts as they are.

In ManagingDataSorter the field _sortOder becomes _sortOrder. The public property SortOder keeps its misspelled name, because other code probably binds to it, and renaming a public member would break callers for no behavioural gain. Only its backing field changes. SetSortColumn still flips the order to 1 when the same column is chosen while the order is 0, and otherwise resets it to 0. Comparison still indexes by method times two plus order.

Related cleanups in other files, such as dropping casts on Win32WindowOwner and renaming locals in plugin code, go along with this, but they do not touch the database class. For tests I would pin down the following. An existing database at version 4 opens without an upgrade, and an older one gets both tables renamed, recreated and copied. The import still writes "nwhois" rows with the anonymity flag derived from uid. A repeated thread in the live list still throws. Toggling the sorter on the same column alternates the order, and SortOder reads the same value as before.